The FixedTextFormat and VarTextFormat properties on this stock UI control build a brand-new StringFormat every time they are read. Drawing code reads them for each item it paints, so every repaint creates a pile of short-lived, disposable objects that nothing ever disposes. The control should keep one text format each for item names and values. Reading the formats must stay cheap. The FixedAlign and VarAlign properties must behave exactly as they do today.

Right now the control stores only two StringAlignment fields, _fixedAlign and _varAlign. The protected FixedTextFormat and VarTextFormat getters call CreateFormat on every access. Going by the descriptions I'm about to give them, CreateFormat gives back a StringFormat with the requested horizontal alignment, centred vertically. Any drawing code that reads these properties per item therefore allocates a new StringFormat, which is IDisposable, each time and leaks it. I could make each caller dispose the format it gets. That pushes the burden onto every subclass, and it still allocates on every paint. Instead I'll keep one StringFormat per role as a field, build it once in the constructor with CreateFormat(StringAlignment.Near), and have the getters return that instance.

The alignment then lives on the format object itself. FixedAlign and VarAlign read and write _fixedTextFormat.Alignment and _varTextFormat.Alignment, so a change to the alignment shows up in the next paint without rebuilding anything, and the old alignment fields can go. The catch is that callers now share the instance. A subclass that disposes the returned format, or changes it, would break later paints. That use is probably rare, but the protected callers still need a look. I'll add doc comments so the contract is clear. A test should check that FixedTextFormat returns the same instance on repeated reads, and that setting FixedAlign or VarAlign changes the Alignment of that instance while keeping the vertical centring.